Some local variables in the compression helpers have names that are cryptic or wrong, such as `fis` and the misspelled `memSreamToZip`, which actually wraps zipped input. Give them clear names that match what they hold so the code reads correctly. Behaviour must not change.

In the helper that adds a file to a zip, the open file is held in `fis`, a terse name that tells a reader little. It is opened with File.OpenRead, read in 2048-byte chunks into the zip output stream, and then closed. In UnGZipText, the MemoryStream built from `zippedText` is named `memSreamToZip`. That name is misspelled, and it is also misleading: the stream holds data that is already compressed and is about to be decompressed, not data going into a zip. I rename them to `fileStream` and `memStreamZippedText`. This matches the cleanup elsewhere in the namespace, where names like `sc`, `v`, `f` and `TimeOut` are being replaced with descriptive camelCase names.

These are pure renames of locals with no change to control flow. Each use must be updated: the Read call in the loop, the Close call, and the GZipInputStream constructor. There are no visible callers to change. No new test is needed beyond what already exists. A round trip through GZipText and UnGZipText should still return the original text.